The round tests keep their own small helpers for two things the menu tests already know how to do: telling whether a UI element is showing, and reading the text of a TextMeshPro label. Having two versions means they can drift apart, so the round and menu tests might judge "visible" differently, and a fix to one is missed in the other. I want the round tests to rely on the shared menu-test helpers for both checks and to drop their private copies, with every existing assertion keeping its current meaning.

Right now the static Round helper class has an Active(path) method that looks up the transform with GameRun.Find and returns gameObject.activeInHierarchy. It also has Reward(row), which builds the path to a rank row's Currency/Text node, finds it, fetches its TMPro.TextMeshProUGUI component and returns the text. Several RoundTests methods use Active to check the result dialog (Round.Dlg), the HUD Info panel, the TX_NewRecord badge and the two reward buttons. Reward is used when comparing the paid amount against a string such as paid + " <sprite=0>".

The trouble is duplication. MenuTests probably already has a Shown(path) for visibility and a Rich(path) for reading a TMP label's text, and Round repeats that logic for its own use. If MenuTests later refines what "shown" means, for example by also checking a parent canvas or a fade state, the round tests would keep the older, looser rule without anyone noticing. It is better for the whole suite to use one definition.

So I plan to delete Round.Active and send every call to MenuTests.Shown, and have Reward build its path as it does now but return MenuTests.Rich of that path. I am keeping Reward as a thin wrapper and not inlining it, because the row-to-path string is still specific to the round dialog and reads better at the call sites. The compound check on BT_DoubleReward and BT_ExtraReward just becomes an OR of two Shown calls.

The main risk is a change in meaning, which I still need to confirm before relying on it. If Shown is stricter than activeInHierarchy, the Assert.True checks on Round.Dlg, Hud + "Info" and TX_NewRecord could fail where they pass now. If it is looser, the Assert.False checks, such as the dialog being hidden after Round.Play, just before the countdown ends and at round start, or the new-record badge being absent in the zero-score case, could pass for the wrong reason. For Rich, the name suggests it returns the raw rich text with markup intact. The reward assertion depends on that, because it expects the literal "<sprite=0>" suffix. If Rich returned the parsed text with tags stripped, that comparison would break, so I need to check that it reads the same text property as before.

Missing paths need a look too. The old Active threw through GameRun.Find when a node did not exist. If Shown returns false for a missing node instead, the Assert.False checks would stop catching a typo in a path. That is acceptable if it matches how the menu tests already treat paths, but I want to know about it. No other file should need edits, as long as MenuTests exposes both helpers with public access usable from RoundTests. After the change, nothing else in the project should still reference Round.Active.

For verification, the existing round tests are the real check. The countdown-to-game-over flow has to show the dialog only after DieDuration, report the doubled reward plus ExtraRewardCount with the sprite tag, and hide both reward buttons afterward. The zero-score path has to keep TX_NewRecord hidden, and the opening checks have to see the dialog hidden and the HUD Info panel shown. If all of these pass unchanged, the shared helpers are a faithful replacement.